Two wrapper methods in the KBpMovAcBD namespace, one that runs SQL through the remote service and one that reports progress, retry the call once after a communication or timeout failure. Each retry block has its own copy of the input, output and result variables, with names that differ only by trailing underscores. This duplication makes the methods harder to read and easier to get wrong when they are edited. The retry paths should read like the normal path and share its variables, with the same behaviour as today.

Both methods declare vData1, arrData2 and result for the try block. They also declare two more sets, vData1_/arrData2_/result_ and vData1__/arrData2__/result__, which are used only in the CommunicationException and TimeoutException handlers. Each handler calls InicializaServer, casts the incoming parameter (pDataIN or pDataIn) to object[] again, calls this.com.EjecutarSQL or this.com.Progreso with out parameters, assigns the output to pDataOUT or pDataOut, and returns the result. The extra sets exist only to hold the same values under other names, and the underscore-suffixed names are hard to tell apart at a glance.

In C#, variables declared before a try block are in scope in its catch blocks. Each handler assigns every variable before reading it: vData1 is assigned from the cast, and arrData2 and pStError are out arguments. So definite assignment holds if the handlers reuse vData1, arrData2 and result, and the duplicate declarations can go. I considered pulling the retry into a shared helper, because the two handlers in each method are now identical. But that changes the structure more than needed, and a helper cannot easily set pStError and the output parameter without passing them through. Simple reuse keeps the change small. Because every handler assigns each variable before reading it, none of them depends on values left over from the failed try. Overwriting vData1 or arrData2 does no harm.

Nothing outside these two methods should need to change. The signatures, the catch order and the generic Exception handler stay as they are. A test would need a fake com that throws CommunicationException, and separately TimeoutException, on the first call and succeeds on the second. It should confirm that InicializaServer runs and that the output parameter, pStError and the return value come from the second call.